Window positions and sizes read through our GetWindowRect interop come out wrong. The width and height values do not match the real window bounds. Callers need correct left, top, width and height so that positioning and overlay logic line up with the actual editor windows.

Right now GetWindowRect is a direct P/Invoke that marshals the native result into an out Rect. The Win32 call fills four ints: left, top, right and bottom edges. Rect is probably the WPF struct, which holds doubles for X, Y, Width and Height. The memory layouts don't match. The doubles get filled from int bits, and the third and fourth fields mean right and bottom, not width and height. The values are garbage.

I'll declare a private sequential RECT with four int fields matching the native layout. I'll bind the native function under a different managed name using EntryPoint. Then I'll keep an internal GetWindowRect wrapper with the same signature, so callers don't change. It converts by computing width as Right minus Left and height as Bottom minus Top. I'm keeping the wrapper's signature rather than exposing RECT to callers so existing call sites still compile. When the native call fails, the wrapper still builds a rect from the zeroed out struct and returns false. Callers should check the result. A test should compare the returned bounds against a window whose position and size are known.